The scene setup for the game has several wiring faults. The volume options in the menu don't reach the arena music. Child objects land at world coordinates instead of beside their parent. Blood drops never land by themselves. The bleed-time popup shows before anything triggers it. Retrying an endless run sends the player to the hedge maze. Pathfinding ignores the walls of the chosen endless layout. The mech horse enemy is missing from the waves altogether. Please fix the setup so that each scene behaves as a player would expect and these behaviours can be pinned down by tests.

Several unrelated faults in the scene setup come down to how objects are wired. The menu hands `MenuPlayerPrefs` a fresh `AudioMixer`, and the arena's `MusicManager` gets a different fresh one. Whatever volume the options screen writes therefore never reaches the music. The fix is to create one mixer in `Register`, keep it in a static, and pass that same instance to both scenes. `Register` runs before any scene is built, so the field is set by the time either scene asks for it.

`Obj` parents the new object and then assigns the world `position`. A child created with offsets of zero, such as the hurtbox under the player, ends up at the world origin unless the parent happens to sit there. `Visual` worked around this by passing the parent's world coordinates back in. I want `Obj` to set `localPosition` instead, so that x and y mean an offset from the parent. `Visual` then just calls `Obj("Visual", parent)`. Existing callers whose parent sits at the origin are unaffected, and `walls` is created with no offsets, so `Wall` probably still lands in the same place. Objects without a parent behave exactly as before. The `MainView` and `OptionsView` markers now need an explicit world z of -10, which is probably the depth the camera expects when `MenuCameraMove` glides between them. Setting that through the transform keeps `Obj` simple.

In the endless arena, the grid is built before the layout is chosen. The `AStarGrid` probably scans for walls when it is created, so it misses the layout and neon walls that come later. I will move the grid block below the wave-manager branch. The retry button in endless loads "HedgeMaze0" unconditionally; it should load "Endless" when `endless` is true. The shooter spawner's accompanying group uses `eyeBomb`, which is probably meant to be the empty marker. The tests now count a "Marker(Clone)" beside the first shooter.

Some objects need their own behaviour. The blood drop only lands when something calls `Land` directly. Giving it an `Animator` with an animation event at 0.5 seconds that calls "Land" lets it finish by itself. The bleed-time popup is built visible; creating it with `Hidden` keeps it out of sight until health changes show it. The mech horse gets built as a proper enemy using `Enemy`, `Chase`, `Attack` and a `Firer` with `MechHorseSwitch` and `MechHorseSpiral`. Its firer has `m_TriggeredBullets` set to true, so it fires on a strike rather than on a timer. It goes into the returned dictionary as "mechHorseA" and into `WaveManager` as `m_MechHorseA`. That field name must match the wave manager's serialized field, which still needs checking.

The perimeter walls also change. They move outward and thicken to 6 units, while their inner faces stay near where the old one-unit walls were. This should make it harder for fast bodies to pass through. The remaining interior wall at 6,0 stays as it is.

Tests should pin down several things. The horse should fire nothing in its first moments, then exactly one full sequence per strike, measured between "Idle" triggers. Retrying from endless should keep the scene "Endless". Grid nodes under each layout should report `IsWall` exactly when that layout was placed. A blood drop should disappear on its own shortly after spawning and leave its splotch unparented. A pickup effect with no parent should sit at its world spot. The level-flow test should also find one "MechHorse(Clone)" in the boss wave.